View models in the bindings layer check their rules only when Validate is called explicitly. Users of edit dialogs want to see rule failures as soon as they edit a field. There should be a per-view-model choice of whether rules are re-checked automatically after every property change.

Right now this view model base class overrides nothing around property changes, so its rules are checked only when a caller invokes Validate. Dialogs that want live feedback would have to hook every property themselves. The base class already routes every change through OnPropertyChanged, so overriding it is the single place to react to any property. I'll add a Validation setting using the new ValidationType enum. None keeps today's behaviour and is the default value, so existing view models are unaffected. Any other value calls Validate after base.OnPropertyChanged has notified listeners.

The main edge case is re-entrancy. Validate probably raises property changes itself, for example on error or validity properties, which would lead straight back into OnPropertyChanged. A private _isValidatingOnChange flag, reset in a finally block, stops that recursion even if Validate throws. Tests should cover that None never validates and that OnChanges validates once per change without recursing. I'm not sure yet whether AutomaticIdv needs its own behaviour here or elsewhere.